The literal integer suffix union in the Rust AST types, LitIntType, is only partly written. It declares equality and comparison interfaces, but there is no public way to build a Signed, Unsigned or Unsuffixed value, no way to ask which case a value is, no ordering, and no readable ToString or debugger text. The debugger helper classes for LitFloatType are also unfinished. This should behave like any other F# union: constructible, testable by case, ordered by case and then by suffix, and printable. Without that, code that builds or sorts literal types cannot work.

Right now LitIntType has hashing and equality members, such as GetHashCode(IEqualityComparer), but little else. It claims IComparable<LitIntType>, IComparable and IStructuralComparable with no CompareTo to back them. It has no base constructor for the case classes, no static factories, no Is* properties, no Tag and no ToString. Nearby, the debugger view class hw for LitFloatType.Suffixed has a _obj field but no constructor and no Item property, and there is no matching view class for LitFloatType._Unsuffixed at all. Other code probably points to these classes by name, so they have to exist.

The fix is to fill LitIntType in the standard F# union shape, the same one IntTy and BinOpToken use. That means the SumType CompilationMapping, RequireQualifiedAccess, Serializable and DebuggerDisplay attributes. It needs an internal constructor so only the nested cases can derive from it. NewSigned and NewUnsigned carry the UnionCase indices 0 and 1. Unsuffixed has no payload, so it becomes one cached instance, _unique_Unsuffixed, returned by a static property whose getter carries UnionCase 2. I keep the existing case classes Signed, Unsigned and _Unsuffixed rather than switching to a stored tag field. Tag is worked out by type tests and gives Signed 0, Unsigned 1 and Unsuffixed 2, which matches the case indices and the numbering the hash and equality code relies on.

For ordering, CompareTo(object, IComparer) does the real work. A null argument gives 1. If the tags differ, the result is the tag difference. Within Signed or Unsigned, it passes the payload and comparer to the IntTy or UintTy two-argument CompareTo. Those are tag-only structs, so suffix order follows declaration order. Two Unsuffixed values compare as 0. The generic CompareTo sends its argument through that path with LanguagePrimitives.GenericComparer. CompareTo(object) casts explicitly, so a foreign type throws InvalidCastException, while null passes the cast and sorts below. That matches how F# unions behave, and I'd rather not invent a softer rule. ToString and __DebugDisplay go through PrintFormatToString with "%+A" and "%+0.8A", as BinOpToken does, so output looks like any F# value.

For the LitFloatType views, hw gets a constructor that stores the Suffixed object and an Item property for its FloatTy payload. The new hx class wraps _Unsuffixed and needs only a constructor. Both keep the DynamicDependency annotations so trimming does not strip the members the debugger reaches by reflection.

One edge case worries me. Unsuffixed must stay a singleton, because NewSigned and NewUnsigned allocate fresh objects each time but Unsuffixed does not. Any code that checks reference identity on Unsuffixed is relying on that. Also, the Tag computation checks _Unsuffixed first, then Unsigned, and otherwise falls back to 0. That is only correct while those three are the only subclasses. The internal constructor keeps it that way outside the assembly, but I should check nothing else in the project derives from LitIntType.

Tests should pin down several things. Signed sorts before Unsigned, which sorts before Unsuffixed, whatever the payloads. Inside Signed, a smaller IntTy such as I8 sorts before a larger one such as I64, and the same holds for UintTy under Unsigned. Unsuffixed compared with itself gives 0, and reading the property twice returns the same reference. Comparing against null gives a positive result through all three CompareTo overloads, and passing a string throws InvalidCastException. Each IsSigned, IsUnsigned and IsUnsuffixed is true only for its own case, and Tag gives the expected number. ToString produces readable text. For LitFloatType, the hw view's Item returns the wrapped payload.